The schema update routines for the customer database, cvDokuVwg.mdb and the reference database each write their newest known schema version as a bare number, twice per check. When a new update step is added, every copy must be found and bumped by hand, and a missed one silently breaks the upgrade check. I want each database's current version defined once, with unchanged behaviour.

Right now each routine checks nVersion against a hardcoded literal. The customer database is treated as current at 9 and gives up without a message when the value is above 9. cvDokuVwg.mdb is current at 4 and shows a MeldungsFenster message when the stored value is higher. The reference database returns true both at 4 and above it. The same number appears in the equality check and again in the greater-than check, so one schema bump means editing two places per database, and a mismatch between them would send a database into the update path or reject it wrongly.

I'll add one class member per database: m_ParameterVersionKunde, m_ParameterVersionDokuVwg and m_ParameterVersionReferenzDokuVwg. Both comparisons in each routine will read from it. I'm keeping the two 4s separate even though they are equal today, because the reference database and cvDokuVwg.mdb could move independently. The members must hold 9, 4 and 4 so behaviour stays the same, including the three different reactions to a newer database. The comments still name the literal versions and will probably go stale, so they need a look. Tests should cover each routine at exactly the newest version, one above it and one below it.